The remote logging listener hard-codes its defaults as bare numbers: the remoting port 9011 and the 10000 ms wait for a log message appear in the field initializer and in several Create overloads. The same values are also repeated elsewhere in the logging code. If someone changes a default in one place, the other copies drift out of step. The defaults should be defined once and shared, so every overload and class agrees on them and behaviour stays the same.

Right now RemoteLoggingListener starts _remotingPort at 9011. Each convenience Create overload that takes no port passes 9011 and, where the caller gives no timeout, 10000 straight into the full Create. That is the port literal written out four times and the timeout literal three times in this class alone. Other parts of the logging library do the same. The begin/end message wait timeouts default to 10000, and the file roll size appears as 10 * 1000000 with a floor of 1000000. There is nothing to stop one copy from being edited and the rest forgotten.

Rather than add a private const to each class, I want these values in one shared LoggingConstants holder that all the logging classes reference. The port becomes DefaultLoggingRemotingPort and the timeout becomes DefaultMaxWaitForLogMessageMilliseconds. The same holder carries the roll-size, rollover-count and stack-trace-size constants the other files need. A per-class const would only tidy this one file and leave the duplication between classes. The values must be exactly what the literals were, 9011 and 10000, so no caller sees a change. The overloads that take an explicit port or timeout keep passing the caller's value through untouched.

The other logging files that repeated these literals move to the shared names at the same time. Before relying on the constants for anything beyond these uses, I would still check whether other code outside these files hard-codes 9011 or 10000. A test should confirm that Create() with no arguments ends up with port 9011, the IPC channel and a 10000 ms wait. It should also confirm that the overloads taking a port or timeout use the value they are given.